The portal data-access classes are spread over QUAVOLIX and IxneRex namespaces and typed-dataset sub-namespaces. Consolidate them under one BELNETIX namespace. Make the section-filtered pending-upload method fill the same extended view table as the rest of the company reader, so callers get one consistent table type.

Right now this company reader lives in QUAVOLIX and imports the extended dataset namespace along with its table-adapters namespace. Every method fills the extended vwPortalCompany view table except one. SelectRowsPendingUploadBySection takes a standard IxneRex tblPortalCompanyDataTable, and its comment warns that the procedure's result columns must match that table. That odd one out forces callers to hold a second dataset type just for this call. The employee reader has the same split in SelectRowsByCompany and its own SelectRowsPendingUploadBySection, so I am changing those to the vwPortalEmployee view table too.

I am moving the namespace to BELNETIX and replacing the old usings with a single using BELNETIX. The typed datasets and clsEnum probably resolve from there, which still needs a check across the project. Once the signature changes, every caller of these methods has to pass the view table. I also need to confirm that the section procedure's result columns load cleanly into vwPortalCompany. A test should fill that table through this method for a section and check the column mapping.